Managed code can construct ErrorCodeDao, but it cannot ask it to check an error code. The native type has two CheckCode overloads: one takes an integer code and one takes a string code, and each also takes a flag for showing a tip. Native handles for both overloads are already resolved, yet neither can be called from C#. Callers need both overloads exposed with the same names and parameters they have natively, each returning the boolean result, and native exceptions should surface the way they do for the constructor.

At present the class binds only its constructor. The class summary says so directly: the handles for both CheckCode overloads are resolved, but only the constructor is bound. The fields NativeMethodInfoPtr_CheckCode_Public_Boolean_Int32_Boolean_0 and its String counterpart probably exist and are already initialised in the static setup, so nothing is missing at the native-lookup level. What is missing is a managed method that marshals the arguments and calls il2cpp_runtime_invoke.

I'll follow the pattern the constructor already uses. I stackalloc an argument array of two pointers. For value-type arguments I store their addresses; for the string I store the result of ManagedStringToIl2Cpp. I pass the instance with Il2CppObjectBaseToPtrNotNull(this) and hand the out exception pointer to RaiseExceptionIfNecessary. A bool return comes back boxed, so I unbox it with il2cpp_object_unbox and dereference it as a bool. That matches how value returns are handled elsewhere in this style of binding. I could write one method that picks an overload at run time, but that would not match the native surface. Two real overloads keep the C# call sites identical to the native API.

There are some edge cases. A null string should become a null pointer through ManagedStringToIl2Cpp, which is probably acceptable because the native method decides what null means. Il2CppObjectBaseToPtrNotNull will throw if the instance has been collected or was never set. The unbox assumes invoke returns a non-null boxed bool whenever no exception was raised. I mark both methods with CallerCount(0) to match the constructor.

I also need to update the class summary so it no longer says only the constructor is bound. Other generated pieces may refer to these methods, and they need a look. A test should call each overload on a live instance and check that the returned boolean matches native behaviour for a known valid code and an invalid one. It should also check that a native exception surfaces as a managed exception.